The axis-count and IO-count validators still pass `IncludeLimit.Both` to the range check. The limit enum now names its members differently, as `MinAndMax`, `Min` and `Max`. These validators need to follow so the tuning core builds and keeps accepting 0 through 256, both ends included.

`Validate_RequestedAxisCount` and `Validate_RequestedIoCount` each parse the text with `ToInt()` and hand the nullable int to `AssertBetween_andNotNull`, with bounds 0.0 and 256.0 and `IncludeLimit.Both`. Across the tuning core, the inclusive-limit values `Both`, `BothMinAndMax`, `OnlyMin` and `OnlyMax` are becoming `MinAndMax`, `Min` and `Max`. The Modbus address rule, the cam index rule and the axis config validators are switching the same way. Once the old names are gone, these two calls no longer compile.

The intent is unchanged: both ends inclusive, so `MinAndMax` is the direct equivalent. I'm renaming only, not touching the bounds or the null handling. I should still check that the new `MinAndMax` really treats both limits as inclusive. A test should pin that 0 and 256 are accepted, that -1 and 257 are rejected, and that blank or non-numeric text still gives an error.